This file does not compile, because the name `Element` is ambiguous: it could mean the MicroStation interop element or the DgnPlatformNET element. The code that looks up an element by ID and checks it for item data needs to build again and behave as before.

The file probably imports both `Bentley.Interop.MicroStationDGN` and `Bentley.DgnPlatformNET.Elements`, so a bare `Element` fails as an ambiguous reference. The incoming `element` is the interop kind, since the code reads its `ID64` property. `Program.ActiveDgnModel.FindElementById` returns the DgnPlatformNET kind, and that is the object that gets wrapped in a `CustomItemHost`. I could remove one of the namespace imports, but the file needs types from both. Fully qualifying every use would also work, but it would clutter the code.

Instead I'll add two using aliases at the top of the file. `Element` will keep meaning the interop element, so the many existing uses stay unchanged. `DgnElement` will name the platform element, and I'll give that type to both `itlElement` declarations. I also need to check the rest of the file for any other bare `Element` that is actually meant to be the platform type. A build check should confirm the file compiles. The lookup should still return false when `FindElementById` yields null.